The save path in this file uses placeholder local names such as file1, file2 and tmp. From those names alone you cannot tell which variable holds the system file path, which holds the line file path, and which holds the fly-spread output file name. That makes the BZ_HOPS/mini/DMTech branch and the SaveEnum helper harder to review and easy to mix up. Readers should be able to tell each value's role from its name, and save behaviour must stay exactly the same.

Right now, in the BZ_HOPS branch taken when CurDevice is "mini" and IsUseDMTech is set, the result of SaveIFlowSysFile goes into file1. The result of SaveIFlowLineFileByIFSys goes into file2, which is then passed to Set_param. The else branch also declares a local file2 for the line file and copies it into file_line_source. SaveEnum builds a name from FlySpreadFlg.String, FlySpreadFlg.SubString, num and FormatName, stores it in tmp, and passes it to SaveFSDataRow. None of these names says what the value is. A reader has to trace each call to learn that file2 is the line file and not the system file. I'll rename them to sysFile, lineFile and fileName.

This is a pure rename. Every call keeps its arguments, its order and its effects. The sys file in the BZ_HOPS branch is still computed and still unused, and I'm leaving that as it is. The two lineFile declarations are in separate if/else blocks, so reusing the name causes no conflict. I'm keeping the renames local rather than changing file, file_source or file_line_source, because those are probably fields read elsewhere, and renaming them would widen the change. A similar cleanup of generic names, such as exception1 in a catch block, is happening in another file at the same time. The check here is that the project still compiles and the saved files come out unchanged for both branches and for SaveEnum.